The COM interop declarations in AecXBase set their attributes with bare numbers, such as TypeLibType(0x1040) and TypeLibFunc(0x400). A reader cannot see which type-library or function flags these mean without looking them up. I want IAecDisplayRepresentations, and the sibling interop types, to state these attributes in readable, named form. The COM metadata they produce must not change at all.

IAecDisplayRepresentations is marked TypeLibType(0x1040), and its Item and GetEnumerator members are each marked TypeLibFunc(0x400). The numbers are correct but opaque. 0x1040 is the union of FDispatchable (0x1000) and FDual (0x40) in TypeLibTypeFlags. 0x400 is FNonBrowsable in TypeLibFuncFlags. Both attributes have constructor overloads that take these enums, so I can write the named flags instead. The emitted values stay bit-for-bit the same, so marshalling and dispatch behave as before. Other options would be named constants of my own, or comments next to the numbers. I reject both: they add noise and can drift, while the framework enums are the natural form. The DispId values (0, -4, 0x14502) and the MethodImpl options are left exactly as they are.

The same cleanup covers the sibling files, and they need care because not every number means the same thing. In the *Class types, TypeLibType((short) 2) is FCanCreate and ClassInterface((short) 0) is ClassInterfaceType.None. In IAecDisplaySets, TypeLibFunc(0x40) means FHidden, not FNonBrowsable, so a blanket search-and-replace of 0x400 would be wrong for it. I would look at any other numeric flags in the project before converting them. To verify, the checks should assert that the flag values read back through reflection match the old numbers, such as 0x1040 and 0x400 here. They should also confirm that the assembly still builds and that COM interop behaves the same.